View models built on ViewModelBaseLazy cannot reach their shared services. Properties such as Log, UserDialogs and Instrument read lazy holders that nothing in the class appears to set up, so the first use probably fails with a null reference. Each view model should get its services from the container on first use, and only the ones it actually touches. That way screens work in the app, and tests that register only a few services can still create these view models.

ViewModelBaseLazy exposes its shared services (Log, UserDialogs, Instrument and the others) as properties that return the Value of private Lazy fields. I don't see those fields being given a value anywhere in the class, so any derived view model that reads one probably hits a null reference. The fix I want is for the holders to exist as soon as the object is built, while the resolution itself waits until first use. So I'm adding a protected parameterless constructor. It gives each field a Lazy whose factory calls Mvx.IoCProvider.Resolve for that interface. The one exception is the logger, which comes from MvxLogHost.GetLog<ViewModelBaseLazy>. The field name _gatwayApi is misspelled, but I'm keeping it so the existing accessor still matches.

I'm choosing deferred resolution over resolving everything in the constructor on purpose. The new app-start tests give each test a fresh MvxIoCContainer and register only a handful of services. Eager resolution would throw for things like IGatewayApi or IEventRepository that a given test never registers. Because the factory reads Mvx.IoCProvider when it runs rather than when the object is constructed, it also picks up whichever container is current at that moment. One edge case: a Lazy created with the default thread-safety mode caches an exception thrown by its factory, so a service that is missing on first access stays broken for that view model's lifetime. A test should pin down two things: a derived view model can be constructed with only partial registrations, and accessing a property resolves the registered instance from the container.